Three of Drona's boss pieces break in ordinary setups. The laser mover's hum starts on its first enable but does not follow the mover, and the fire-circle mover has the same fault. A fire area built without a ground plane fails when it initialises. A giant hand spawned before its own Start runs ends up with its proximity and shield-deactivate triggers switched off, so the fight stalls. Each of these should just work: the hum should play from the moving object, a plane-less fire area should still trap the hero, and an early spawn should keep its triggers. The boss tests should cover each case.

When the laser mover is enabled with an audio effect, it calls MundoSound.Play and passes m_transform as the object to follow. The test sets m_audioEffect to a one-second clip, requests the "Laser" state and runs one frame. On that first enable, m_transform is probably not assigned yet, because it is likely cached later in the mover's lifecycle. The sound then has nothing to follow. Passing the component's own transform fixes that on every enable, including the first. FireCircleMover has the same call with m_transform, so it gets the same fix. In the laser test I'll assert that an AudioSource under the mover is playing right after the first frame. That checks both that the hum started and that it is parented to the mover.

DronaFireArea reads m_groundPlane.material without a check, so an area with no plane fails during setup. The plane only supplies the fade colour, so it should be optional, and I'll read the material only when a plane is assigned. Other places that use m_planeMaterial for the fade probably assume it is set, and I still need to look at those. The fire-trap test becomes a theory over having a plane or not. The rest of the test should pass unchanged in both cases: the hero is caught once the trap is armed, and the area pauses.

The giant hand's Start moves m_shieldDeactivateTrigger up to the hand's parent and then turns it and m_proximityTrigger off. If Spawn runs before Start, which happens when the hand is spawned while it has never been active, Start then undoes what Spawn turned on. I could have Start skip the deactivation with a separate flag. But Spawn probably already sets the animator's "Spawn" bool, so Start can use m_animator.GetBool("Spawn") as the active state for both triggers. That keeps a single source of truth and still turns them off in the normal order. I'll add a comment near the reparenting that points back to Spawn.

The hand test gains a started flag. For the 3 and 12 distances the hand is activated and ticked before Spawn, as it is now. For 15 it is not, so Spawn comes first. Both paths run a frame after Spawn and then assert that both triggers are active before the attack sequence. This pins the new ordering without changing how the distance picks between "HitVeryClose", "HitClose" and "HitFar", or how damage waits for the ground hit.

One edge case is a spawn flag left over from an earlier cycle. Start runs only once per object, so this probably only matters for the first activation. I'll still check that Spawn is the only place that sets the flag to true.